The code that initializes the equipped item lists for male and female characters uses a local array with an unclear name, `ousit`, in both blocks. This makes the logic hard to follow for anyone maintaining it. Give that local a descriptive name that says what it holds: the default set of equipped items. Behavior must stay exactly the same.

When `m_equipedItems` or `f_equipedItems` is null, each block builds a local string array of `string.Empty` slots. It loops over that array and calls `AddOwnedItem` with the part before the first '-' for any non-empty entry. It then wraps the array in a `List<object>`, assigns it to the field, and stores it under "m_e" or "f_e". The local is called `ousit` in both places, and it is unclear what that name means. The array is really the default loadout for a fresh profile, so `defaultItems` is the honest name.

Each block declares its own local in a separate scope, so I can use the same name in both without a conflict. I'm keeping the two blocks as they are rather than pulling them into a shared helper. Merging them would change the structure beyond a rename, and this pass is only about clearer local names, the same kind of cleanup I'm doing elsewhere (`_lfm` to `_livesManager`, `ousit`-style names like `r` and `s` in other files). Every use of the old name has to change: the declaration, the loop bound, the element read, and the list construction. No test should show any difference: the same empty lists get stored under the same keys, and `AddOwnedItem` is never called while every slot is empty.